Several unrelated effects reuse the camera and chess tuning values just because the numbers happen to match. These include how long the eagle circles, particle lifetimes and offsets, the bird V-formation spacing, the lantern search box and the speed boost. If someone retunes the chess partner range or the minimum foot-camera distance, these effects silently change too. Each effect should keep its current behaviour and no longer depend on those settings.

In the simulation, the eagle keeps circling the player while `_adelaarAge < ChessPartnerRange`. The ice-twig diamond sparkles use `FootCameraMinDistance` as their lifetime. The spawned bird flock steps each rank back by `rank * FootCameraMinDistance`. None of these has anything to do with chess or camera distance. The same coincidental reuse shows up elsewhere: particle lifetimes and heights, the lantern light collection box, the fountain, confetti, `Player.SpeedBoost`, and the bounds in `NudgeFromFeet`. I'll replace each such use with the literal value it currently evaluates to: 18f in place of `ChessPartnerRange` and 1.6f in place of `FootCameraMinDistance`. That keeps behaviour identical. I still need to confirm the constants really hold exactly those values, because otherwise this quietly changes gameplay.

I'm choosing inline literals over a new named constant per site because most of these are one-off tuning numbers local to a single effect. Adding a pile of names would just spread the same coupling around again. Where a comment spelled out the constant's name, as in the `NudgeFromFeet` comment, I'll reword it to give the number. A test should pin down that the eagle stops its circling branch once its age reaches 18 and that flock offsets step back 1.6 per rank. Changing the chess or camera constants should leave both untouched.